The store scene manager wraps its prefab instantiation in explicit GameObject casts that serve no purpose. These casts add noise and may draw redundant-cast warnings from the IDE. The purchase-popup creation should read cleanly, with no change in behaviour.

In two places, the product-purchase path and WatchTVCallBack, the code calls Instantiate on storeProductPurchaseObjectPrefab and casts the result to GameObject. The cast is left over from the non-generic Instantiate that returned Object. If storeProductPurchaseObjectPrefab is declared as a GameObject, which is probably the case and still needs a quick check of its declaration, the generic Instantiate<T> overload is chosen. It already returns GameObject, so the cast is redundant. I remove it and leave the explicit local type as it is. I am not changing the variable to var or rewriting the null checks, to keep the edit minimal.

The two call sites then behave exactly as before. The null check and the GetComponent<GameStoreProductPurchase> lookup stay untouched. If the prefab field were typed as Object, dropping the cast would fail to compile, so a successful build is the real test. After that, a quick manual check of opening the purchase popup and the watch-TV flow confirms nothing else is needed.